The enum that describes the per-row outcome of a workflow bundle import is declared in this file, and the project wants it defined in one place only. Keep a single authoritative definition, so callers have one source for Created, Reused and Kept and the two cannot drift apart.

Right now this file, next to WorkflowBundleTables and the dry-run outcome record, declares WorkflowBundleRowOutcome with Created, Reused and Kept. Each value has a doc comment, and the enum summary says Replace is never an option upstream or downstream. The enum is to live in its own WorkflowBundleRowOutcome.cs. If I left this copy in place, the same namespace would probably hold two declarations and fail to build. Even if it built, the two copies could drift apart. So I delete it here and leave a one-line comment pointing to the file that owns it, so a reader of the dry-run record knows where the type comes from.

The other file has to keep the same values and names that callers rely on. It should also keep the rule that Replace is never an outcome. That way the Kept case, where the existing row is left untouched, stays documented. The dry-run record's ExistingId note, null for Created, still refers to those values. A build, plus the existing merge tests that assert Created, Reused and Kept, should pin this down.